When the report service answers with an HTTP 500 SOAP fault that has a reason but no detail element, the resulting error should still carry the fault's reason text. That way the caller can see why the call failed, and doesn't just get a generic failure. A test should lock this in.

The existing tests cover faults that carry a detail with an EndUserMessage, which surfaces as a typed fault exception. A bare fault is the other case: only Code and Reason in the none-envelope namespace, no Detail. For that one there is no test pinning down what the caller sees. I want UpdateTask on UserReportServiceClient to throw ClientWebServiceException, and the reason text ("Report service stopped") to appear somewhere in its chain of inner exceptions. I use the existing Serve helper with HttpStatusCode.InternalServerError and the InnerMessages helper.

I assert with Contains over the inner messages rather than on ex.Message directly. The wrapping exception probably has its own message, and the reason could sit one or more levels down. Checking the whole chain keeps the test from depending on exactly how the client wraps the fault. No production code changes with this. If the test fails, the client's fault handling still needs a look to make sure detail-less faults keep their reason.